The logon prompt accepts a password typed in any letter case, so a password like "Secret1" also matches "SECRET1". Passwords should match exactly, including case, in both the password-only prompt and the user-plus-password prompt. User initials can stay case-insensitive.

In the bPROMPT_PW_USERID branch, the check upper-cases both LogonInfo.UserInitials and UserTextBox.Text before comparing. It does the same to LogonInfo.Password and PasswordTextBox.Text. The bPROMPT_PW branch uses the same upper-cased comparison for the password alone. Because both sides are upper-cased, case is ignored, and any variant of the stored password passes. On a match the code calls UpdateSecurityLogTable and sets DialogResult to OK.

I plan to compare the password strings directly with a plain ordinal Equals. That is the simplest form and matches how the password is stored. I'm keeping the upper-casing on the initials, because people type those loosely. One side effect is that passwords previously entered in the wrong case will now fail. An empty password still compares equal to an empty stored value. If LogonInfo.Password is null, Equals throws, just as ToUpperInvariant did before. The branches above line 506 probably compare passwords too and still need a look for the same pattern. Tests should check three things in both modes. A wrong-case password must be rejected, an exact password must be accepted, and initials must still match regardless of case.